Over Wi-Fi, the FPV firmware flow breaks in three ways. When the drone's two lookup answers (main and sub version) arrive in a single read, only the first one is handled, so the sub version never fills in. A failed FPV image download still looks finished and can offer an update. A second firmware update in the same session does not reliably upload the new image whole to the camera. Both versions should be learned from one lookup, a failed download should offer no update, and every update in a session should upload the complete new image.

The receive handler in the network layer treats each socket read as exactly one reply. It checks that the buffer holds at least 4 bytes and at least 4 plus the payload length at index 3, then handles that one frame and drops everything after it. Over Wi-Fi the drone answers a lookup with two replies, main and sub, and they can land in one read. The sub reply is then lost and FirmwareUpdateSubInfomation stays null. I want the handler to keep a running buffer and take off each complete frame in turn. A frame is two header bytes, a command, a length, the payload and a 2-byte CRC, so it is 6 plus the length. Bytes of an incomplete frame wait for the next read. I could instead split each read on header bytes, but a length-driven buffer also handles replies that are split across reads, which one-read parsing never could.

The FPV downloader sets _progress to 1.0 as soon as the request yields, before it checks download.error. Its failure branch only logs, so ErrorCode stays 0. A missing image therefore looks like a finished download, and the screen can show the update button for a file that was never saved. I will move the progress mark into the success path and set the error bit on failure. The main/sub FirmwareDownloader has the same silent failure branches for main and sub images A and B. Those should set the matching error bit and push their progress along so the popup reaches its error state instead of hanging. Another test should cover that: a missing main image on the server ends in the popup's error, FirmwareUpdating is cleared, and no slot is written.

On the upload side, the firmware buffer and firmwareOffset live on the connection object. Once the offset passes the end of the image, nothing more is sent. Probably nothing resets them for the next SendFirmware, so a second update in the same session may not start cleanly. The upload should end once the last chunk is acknowledged, and disconnecting should also clear the firmware, the offset and the receive buffer, so no stale state outlives a connection.

In the FPV tests I will pull the screen setup into a helper. It builds the firmware screen the way its scene holds it, runs VersionCheck until the update button shows, and starts the download. Each update is a new popup in the real app, so the helper gets called once per update rather than the screen being reused.

The Wi-Fi lookup test resets both infomation fields, sends the lookup, and waits until both are non-null. It then asserts versions 3 and 2. That only passes if both replies in one read are handled.

The download test first serves the version file without the image. It waits for a nonzero ErrorCode, gives one frame, and asserts that the update button is hidden and ValidUpdate is false. Then it serves images of 2500 and 1500 bytes in turn: two whole 1024-byte chunks plus a short last one, then one plus a short one. For each, it checks the saved file and waits until camera.Firmware equals the new image exactly. The second image is shorter on purpose. A leftover tail from the first image, or an upload that never restarts, fails the sequence comparison. A plain non-null check would not catch that.